The localized message accessors have opaque numbered names like ResourceText16, so nobody reading a throw site or a test assertion can tell which message is meant. Give them descriptive names so the SQL action's missing-attribute error and its test read clearly.

Right now the SQL script action throws UpdateException using LocalizedText.ResourceText16() when the executeBeforeRemove or executeAfterCopy attribute is empty. This test asserts the message by formatting ResourceText16 with "db" and the attribute name. The number says nothing about the text, so a reader has to dig through the resources to know it is the attribute-missing message. The other accessors are being renamed by meaning (ProviderNotFoundText, ExecuteAfterCopyText, and so on), and this one becomes AttributeMissingText.

The accessor's body, which reads the resource manager through the string table index, stays as it is. Only the name changes, so the runtime messages stay the same. Every caller has to move together, or the build breaks. That means the two throw sites in the SQL action and this test. I'm changing the assertion rather than adding a new one: it should still check that both UpdateNode and InsertNode produce exactly the formatted missing-attribute message for "db" with the right attribute name.